Checking whether a virtual disk is tied to VMFS storage today only runs as a blocking call. Callers, such as the web UI, need the check to run as a tracked background task. It should carry proper action metadata for the disk, and the caller should get a task id back to poll, so long checks no longer hold the request open.

The service already has a synchronous CheckDiskAssociatedVmfsStorage that takes three arguments. As far as I can see, a caller passes a virtual volume id in the middle position, with nulls for the other two. Other operations in this class, such as CreateVmfsDatastore, return an AsyncOperationResult tied to a task id. I want the same shape here. I'll build VSA command metadata through CommandMetadata.CreateMetadata with a SessionContext from User. The action key is "CHECK_DISK_ASSOCIATED_VMFS_STORAGE". The entity descriptor carries the volume's Id and VolumeName, typed as VSACommandEntityType.VirtualDisk. Then I hand a lambda that calls the existing synchronous method to _taskService.ExecuteTask and return an AsyncOperationResult built from commandResponse.TaskId. Wrapping the existing method instead of duplicating its logic keeps the two paths consistent.

Several things still need to be lined up. The interface this class implements needs the new member, because of the inheritdoc. The action key probably also has to exist wherever action types get mapped to type info. VolumeName may be null, and that should still produce valid metadata. A test should check three things: the task is submitted with the right action key and entity fields, the returned TaskId matches the response, and the wrapped call receives the volume id.